The doc comment on the merchant scale setup refers to the "pan" being still, but everywhere else the comment talks about the "platform" an item is laid on. This mixed wording is confusing to readers. The comment should consistently describe the platform, so the behaviour reads clearly.

The summary on MerchantScale explains the flow this way. An item laid on the platform is weighed into a sale. Once "the pan" has been still a while, coins worth the sell value appear in the tray and the receipt prints and slides out. Taking the coins sells the items on the platform. The first sentence says "platform", but the stillness condition switches to "pan". A reader could take these to be two different parts of the scale. I'll replace "pan" with "platform" so one term names the surface throughout.

This touches only the comment. No behaviour, names or counters change. scale_items and scale_sales stay as they are, and I'll re-wrap the lines to keep them tidy. I should probably check whether other comments or docs in the project also call it a pan, and align them if they do. There is no logic to test. The only check is that it still builds.